Two countermeasure devices leave loose ends behind. The physical jammer drops a walkie-talkie prop in the world, and nothing cleans it up once the jammer shuts down. These props pile up over repeated uses. The wipe kit also lets the player start a second channel while one is already running, which can overlap scene wipes. The jammer prop should be released when the jammer ends. A wipe kit use during an active channel should be refused with a short notice.

`DeployPhysicalJammerUnit` creates the "prop_cs_walkie_talkie" prop in a local and never refers to it again once the method returns. The comment next to it says plainly that the script never removes it. So every deployment leaves a persistent object behind. The device shutdown path already has a branch for the "jammer" id that logs JAMMER_RESTRICTIONS_REMOVED. That is the natural place to let the prop go. To do that I need a field, `_jammerProp`, that holds the handle between deploy and shutdown.

At shutdown I mark the prop as no longer needed rather than deleting it. That returns it to the engine's normal cleanup instead of popping it out of sight in front of the player. The sibling script's decoy handling frees leftovers the same way. I guard with null and `Exists()` because the prop may already be gone, and then I clear the field. A second deployment before shutdown probably overwrites the field and orphans the first prop. That still needs a look, depending on whether the jammer can be reactivated while it is running.

For the wipe kit, the activation path never sets `IsActive`, so the usual "already running" guard does not catch it. `_isChannelingWipe` already tracks the channel, so I check it first, show a notification using `dev.Name`, and return before the case lookup.

A test should confirm that the prop reference is cleared after the jammer ends. It should also confirm that using the wipe kit mid-channel neither resets `_wipeChannelTimer` nor changes `_wipeSceneCenter`.